Progress-window result icons are requested under several names for the same meaning. Some callers use OK or SUCCESS, others Green, for success, and ERROR or Red for failure. Callers across the applications should use one consistent naming for these icons, so the results read uniformly and future code has one clear choice.

In the CO2 send-CSV and data-reset result reporting of this settings GUI, the success branch passes ProgressSenderIconList.OK and the failure branch passes ProgressSenderIconList.ERROR. Elsewhere the same meanings appear as SUCCESS, Green, Red and ERROR, and MESSAGE appears where no icon is meant. ProgressSenderIconList is moving to a single set of names: successfully, error and noIcon. Every call site has to follow, including DocumentBox, AddressBookIndividual, CertificateSetup and the FunctionManagement dialogs. Any reference still using an old member name will no longer match the list, so the build will point out the ones I miss.

I considered keeping the old names as aliases. That would leave the same ambiguity in place, so I am renaming at the call sites instead. In this file only the enum argument changes: OK becomes successfully and ERROR becomes error. The strings, the result text and the calls after the success/failure branches (ThreadFinished after the CSV send, OpenDetails after the reset) stay as they are. Success-or-failure branches like these should still show the same success and error icons as before. That probably needs a check in the progress window, because the switch to new member names gives no guarantee that the mapping to icons is unchanged.